On Android, IabAndroidManager.Initialize attaches a generic IabPlugin to the "IabAndroidPlugin" game object, so Google Play billing never gets the Android-specific plug-in. That plug-in supplies the store's public key and the package's products. The Android store should use it now that it builds.

Right now Initialize creates a GameObject named "IabAndroidPlugin" but adds the base IabPlugin component to it. It then adds that component as a child and assigns it to Billing. The comment says the Android plug-in was held back because its KeyStore part did not build yet. So the Java-side billing object answers to a plug-in that does not pass the store's public key or the product list. I'm switching the component to IabAndroidPlugin. I keep the local variable and Billing typed as IabPlugin, so AddChild and the rest of the manager see the same type. I'm also rewriting the comment so it no longer describes the old build problem.

The object's name stays "IabAndroidPlugin", because the Java side probably routes messages to the object by that name. I still need to check that IabAndroidPlugin derives from IabPlugin and now builds. A test should confirm that after Initialize, Billing is an IabAndroidPlugin sitting on an object with that name.